The News window and the FX Market Reports window are two full copies of the same form. Each has its own workspace restore, column setup, theme handling, grid loading and title logic. The only real differences are the label text, which broker list feeds the grid, and which broker event triggers a refresh. Every fix or tweak has to be made twice, and the copies can drift apart. I want one window implementation that both share. Each window should keep its current title, loading message and data source, and each should keep refreshing when its own feed changes.

Today CommentariesForm hard-codes everything that makes it the reports window. The loading label says "Downloading FX Market Reports ...", and OnLoad sets the title to "FX Market Reports: " plus the login name. The grid is filled from _broker.Commentaries, and the refresh is wired to _broker.CommentariesChanged. NewsForm duplicates the constructor, InitWorkSpace, OnLoad, theming and the rest, with "News" wording, _broker.News and NewsChanged. The simplest way to remove the duplication is to make NewsForm a subclass of CommentariesForm and delete its body. For that to work, CommentariesForm needs three seams: the window type name, the item source, and the subscription to the change event.

I'll make Type virtual and build both the loading text and the title from it. I'll add a protected virtual Items property that returns the commentaries, and a protected virtual AddItemsChangedHandler that subscribes to CommentariesChanged. _broker becomes protected so the subclass overrides can reach News and NewsChanged. I prefer this over passing strings and delegates into the constructor because Type is already part of the IUTForm surface, and an override keeps it consistent with the title. One edge case matters: the constructor sets lblLoadingData from Type and calls addEventHandlers, so virtual members run before the derived constructor body. That is fine here because the NewsForm overrides read only a constant or the base's _broker, which is already assigned by the time addEventHandlers runs. A later override must not rely on derived-class fields.

Other things still need a look. NewsForm's designer partial file, which probably declares a News grid, has to go or be reconciled, because the subclass now uses the inherited Commentaries grid. Its DEFAULT_COLS header "News" becomes "Commentary", and saved "Cols" state may reference the old name. A test should check that a NewsForm shows "News" in its title and loading label, lists broker News items, and refreshes on NewsChanged but not on CommentariesChanged.